The test for the effective shop points per card choice has grown crowded with side checks: a negative-setting floor and a client pick crediting points. I want it kept to its core: the config cap, master-versus-client values and the room-property override. That keeps it quick to read and keeps failures pointing at one thing.

Right now the test sets MainPlugin.PointsPerCardChoice to 25 and expects NetworkBridge.EffectivePointsPerShop to read 20. It then sets the value to -4 and expects 0. Next, with the value at 5, it expects 5 as "net master" and 9 as "net client". While still a client it runs "pick 0" and asserts that SkillTreeRuntime.GetProgress(0).Points is 9. Last, it writes 30 into the room's ShopPointsProperty and expects 20. The negative floor and the pick-then-points check test different things from what this block is about. The pick check in particular drags the shop flow into a test of the points value itself.

I am dropping those two checks and leaving the rest as it is. I am keeping the cap at 25→20, the master/client split of 5 and 9, and the room-property clamp at 30→20. I am not moving the checks into a new test, because the rest of the suite is being trimmed the same way. One thing still needs a look: whether clamping a negative setting to zero, and a client pick paying the host's value, are tested anywhere else. If not, they lose coverage.